The gear shop tests look up game UI objects by their hierarchy path. Those paths still assume that the panel prefabs and the top HUD hang directly under "GameRoot/Game". The game scene now puts them under an extra "GameUI" level, so they sit at "GameRoot/GameUI/Game/...". The lookups now find nothing, and these tests fail even though the shop behaves the same. The tests need to follow the new hierarchy again so they check real shop, store, mastery and inventory behaviour. Objects that did not move should stay at their current paths.

The test class keeps its object paths as string constants at the top. These cover the HUD (Hud), the gear select, level-up and evolution prefabs, the store and its grid, the shop hub, crystals, item shop, mini shop and inventory. One mastery test also has two local constants, mastery and buy. Every one of these begins with "GameRoot/Game/". The game's "Game" node has moved under a new "GameUI" node, so any find by full path stops one level too high and returns nothing. The other test classes, TowerTests, OptionTests and SocialTests, need the same prefix fix. That tells me this is one structural move and not a rename of each panel.

I could add a shared prefix constant and build every path from it. That would make the next move cheaper. But each test class already writes its paths out in full, and the other classes are getting the same plain string edit. Keeping the literal paths keeps the tests consistent with each other, and each string stays greppable against the scene. So I update each string in place. StoreGrid is built from Store, so it follows automatically and does not need its own edit.

I have to be careful not to over-apply the change. Scene ("GameRoot/SceneMng"), YesNo under "UI Root (2D)", OkBox under "GameRoot/GameMng" and GuardFloor under "DragStage" are not part of the moved subtree, so they stay exactly as they are. I also need to look through the rest of this file for inline "GameRoot/Game/" strings inside test bodies, like the mastery ones. A leftover would fail quietly, as a null find or an empty label, and not as an obvious error. Click targets that only name a component method, such as "ShowMastery" on Scene, keep their non-moved receivers.

The tests themselves pin down the result. With the corrected paths, the mastery test should read "0" from Label_Point and "0/3" after OnBuy. The store grid lookups should resolve again. If a path is still wrong, those assertions fail on a missing object. Running the whole shop suite, along with the tower, option and social suites, is the check that every moved prefab is covered and that no stationary object was wrongly given the new prefix.